The SDK editor config scripts have collected `using` directives and aliases that nothing refers to any more. They clutter the files and trigger unused-import warnings. They also tie these files to namespaces they do not need. The imports should be trimmed to what each file uses, with no change in behaviour.

This file imports RaldaVio.Bundles.Animations, Gestures.Gesture.Data, Core.Serialization.Json, SDK.Env.Configs.Attributes, SDK.Env.Configs.Entity and SDK.Editor.Setup.Helpers, plus a `Validation` alias pointing at RaldaVio.SDK.Editor.Configs.Validation. As far as I can tell, none of these is referenced in the body. The `Object` and `Transform` aliases are different: they probably settle real ambiguities with UnityEngine types, so I keep them, along with Newtonsoft.Json, the Bundles.Configs namespaces, SDK.Configs, SDK.Editor.Helpers and UnityEngine. I am doing the same sweep across the sibling config and extension files rather than fixing this one alone.

The risk is that removing a namespace quietly changes which type a simple name resolves to. I also need to check extension methods, because they come in through a namespace import and carry no visible type name. Elsewhere, when RaldaVio.SDK.Data and SDK.Editor.Tools are dropped, the BundleHelper call sites get the full RaldaVio.SDK.Helpers qualifier. Here, I still need to confirm that no extension method or name depended on the removed imports. The real test is that the editor assembly compiles with no new errors and no change in behaviour.